The receipt-validation code in the front-end cashier compares a TEF entry's `id_tipo_concentrador_tef` against an enum of concentrator types. Different files use different, inconsistent member names for the same concentrator. The hosted/standard-interface manager is `TefDiscado` in one file and `Gerenciador_Tef_Hospedado` in another, and there are also `Scopo`, `Sitef`/`SiTef` and `Dtef`/`DTef`. This no longer matches the TEF type definition the project relies on. I want every TEF branch and the fidelity "Sem Tef" lookups to use the one shared TEF type, and the stale imports dropped so the project builds cleanly.

Right now this file routes each receipt through one of four TEF paths. Each path is guarded by the same condition: `Sessao.Terminal.tef_ativado` equals "S", the operator selected TEF, and `recebimento.TefSelecionado.id_tipo_concentrador_tef` equals an integer cast from `TipoConcentradorTef`. The four members compared are `TefDiscado`, `Scopo`, `Sitef` and `Dtef`. Later, the fidelity check takes `TipoConcentradorTef.Null` and passes it to `PesquisaRedeTef`, `PesquisaBandeiraTef` and `PesquisaTipoTransacao` with "FIDELITPRE" and "FIDELITPOS". It reports an error if no row exists under "Sem Tef".

The problem is that the concentrator-type enum these files refer to has drifted. A sibling file spells the same concepts differently: `Gerenciador_Tef_Hospedado` where this one says `TefDiscado`, `SiTef` against `Sitef`, `DTef` against `Dtef`. Both spellings can be valid members of one enum at the same time only as aliases. The TEF type the project now expects exposes `InterfacePadrao`, `Scope`, `Sitef`, `DTef` and `SemTEF`. So I mean to point every comparison at `TipoTef` rather than keep or rebuild the old enum. Reintroducing `TipoConcentradorTef` with aliases for each spelling would just preserve the inconsistency.

The mapping is what needs care. `TefDiscado` becomes `InterfacePadrao`. That is the same choice the sibling file makes for `Gerenciador_Tef_Hospedado`, and it fits: both name the hosted/standard-interface manager. `Scopo` maps to `Scope`, `Sitef` to `Sitef`, `Dtef` to `DTef`, and `Null` to `SemTEF`. All of these are compared as integers against values stored in the database, so renaming alone is not enough. I still need to confirm in `TipoTef` that each new member has the same numeric value as the old one. This matters most for `SemTEF`. If it differs from what `Null` was, the fidelity lookups would silently query a different concentrator type and wrongly reject the configuration. The same goes for `InterfacePadrao` against the old discado value, because a mismatch there would send standard-interface payments down no branch at all.

While I'm here, I'll drop the imports that no longer belong. These include `AdaptiveEscPos`, `PelvaLio.Gui`/`Op`, `EvlaLio.Gui`, `InterfaceUtils`, the CRM Cyrefen namespaces, `Lib.BI`, `DbProxies`, `AdaptiveSpooler` and its `Gui`, and the two RemObjects namespaces. They are probably unused in this file or no longer resolve. The compiler will tell me if something still depends on one of them, and I'll put back only what it demands. The `using` lines for DTef, Scope, SiTef, FidelityClub, persistence, PDVCoreClient, Newtonsoft and NLog stay.

Other files need the same treatment. The sibling validation file gets the same enum swap, and another file switches `global::Sessao` to plain `Sessao` and trims its imports. Files not in front of me may still reference `TipoConcentradorTef`, so I'll search the solution for the old name and its members. That way nothing is left pointing at a type that may not exist. The branch bodies themselves, including the receipt-type checks, messages and `return false` paths, stay as they are.

A test should pin down the routing. Given a `TefSelecionado` whose `id_tipo_concentrador_tef` holds each stored value, the matching branch must run and the others must not. Tests should also confirm that with TEF disabled or not selected, none of them run. For the fidelity path, a test should seed the "Sem Tef" rede, bandeira and tipo transação rows for FIDELITPRE and FIDELITPOS and check that validation passes. Removing any one of those rows should produce its specific error message.